Some names in the networking code point readers the wrong way. The character pool used to generate room names is called alphanumeric, but it holds only digits. The RPC that sets how many pots have been created takes a parameter named after rounds played. Both names should say what they actually hold, with no change in behaviour, so that later changes are not made on false assumptions.

Right now `alphaNumericValues` is the string "0123456789", and the two room-name generators index into it, one building an 8-character name and the other a 20-character name. The generated names are purely numeric, so the field name wrongly suggests letters. Someone could "fix" the pool to match its name, or rely on letters existing in room names. I'm renaming it `numericValues` and leaving the contents alone, because adding letters would change the format of room names. That format may matter wherever room names are shown or typed. In the same way, `SetNumberOfPotsCreated` assigns its argument to `GameManager.Instance.NumOfPotsCreated`, but the parameter is called `numOfRoundsPlayed`, probably copied from a neighbouring RPC. I'm renaming it `numOfPotsCreated`.

Both renames stay local to this class. The field is used only in the two generators, and a parameter name does not affect the RPC signature or callers, which pass values by position. The method name and parameter type stay the same, so Photon's RPC lookup by method name is not affected. This goes alongside similar naming cleanups in the player management code. No tests are needed beyond confirming the project compiles, room names are still all digits at lengths 8 and 20, and the pot count still syncs.